The section divider comments in our test classes still carry numbers, such as "31 create, load, save" in the world editor tests and "(7) hire" in the employee tests. Those numbers pointed into an outline that the code no longer follows, so they read as noise and imply an order and a coverage map that nobody keeps up. A few dividers are also indented one level too deep. I want every divider to name only its topic, with consistent indentation, so that a reader scanning a test file sees plain topic headings.

Each test class splits its [Fact] methods with a long dashed comment followed by a label. In this file the labels are prefixed with bare numbers from 31 to 39: create, load, save; buildings and layout; presets; location settings; backgrounds; event chains; play-test; refresh; dialog editor. The sibling test files use the same pattern with parenthesised numbers, for example (4) dig, (22) event chains and (26) save and load. Those numbers are not sequential within a file, since one file runs (22), (23), (25), (26), (21), (24), (28). So they carry no ordering meaning for anyone reading the file. They also duplicate between files: "36 event chains" here and "(22) event chains" elsewhere. Nothing in the tests refers to the numbers, so they are dead metadata that will only drift further.

The fix is to strip the numeric prefix and keep the dashes and topic words exactly as they are. I considered renumbering the sections to be sequential per file, but that would create a second scheme to maintain, and reordering would break it again. I also considered replacing the dividers with #region blocks or with one file per topic, which is heavier than the problem deserves. Plain topic labels are enough.

The edit touches comments only, so no behaviour changes. In this file every divider sits at the same indentation as the [Fact] attributes, and only the number goes. In the employee tests, the "assign, rest, heal, train" and "fire" dividers are indented deeper than their neighbours and sit directly after a closing brace, so there I also pull them back to the member indentation. I will keep the surrounding blank lines as they are and won't rename any test methods. I should grep the test project for any remaining numbered dividers, in either the bare or the parenthesised form, so the cleanup is complete rather than partial.

No new test is needed. The existing suite should compile and pass unchanged, which confirms that only comments moved. A quick check that no divider line still matches a digit after the dashes would pin down the outcome.